When updating an SMTP server, the server changed is the one named by the id in the request body. The id in the route is barely checked, so the two can disagree. Requests whose route id names a different server should be rejected, not silently applied to the body's server.

Today the update action looks the entity up with SMTPServer.GetByID(value.Id), using only the body's id. The route id only passes through IsCleanInput. A call to the URL for one server with a body for another therefore updates the second server, which is surprising for a caller. An unknown body id still returns NotFound, and I keep that.

I want the route id to agree with the body. Routes elsewhere probably accept either a GUID or a server name, so I accept both. If the route parses as a Guid equal to value.Id, the check passes. If it equals item.Name ignoring case, it also passes. Otherwise the action returns BadRequest with a clear message. I put the check after the null lookup so the name comparison has an item to compare against. This means a missing body id still gives 404 before any mismatch check. Tests should cover a matching GUID, a matching name in a different case, a mismatched GUID, and an unknown body id still returning 404.